The methods that route script and expression edits through the context are misspelled as "Perfom" (PerfomScriptAction, PerfomExpressionAction). Callers across the instrument method script adapters have to repeat the typo. The names should read correctly everywhere.

In this collection adapter, inserts, removals and adds each pass their edit on the adaptee as a lambda to PerfomScriptAction. The base adapter forwards that call to the context, and the context runs the privilege check before the action. The companion PerfomExpressionAction is spelled the same wrong way. Behaviour is fine; only the names are wrong. Because the names are public on both the context and the base adapter, the misspelling spreads to every call site. I'd rather fix it now than add correctly spelled aliases, which would leave two names for one operation.

This is a pure rename. The lambdas, the index translation through AdapterList, and the element-belongs-to-script check all stay as they are. Every caller has to move at the same moment: steps, stages, time steps, method step creation, the expression adapters and a doc comment that names the method. Anything outside these files that calls the old public names still needs a look, since those callers will stop compiling. A build is the real test. Existing tests that edit a script should still pass, because no behaviour changes.